The count of image map kinds is hard-coded as 18 in several places, including the image-loading loops and the suffix table. Each place also relies on bare indices lining up with the ImageType enum. So adding or reordering a map kind silently breaks loading or suffix lookup. Every place should follow the enum on its own.

Right now the two loading loops walk i from 0 to 17, cast each to ImageType, and call LoadImage with the filename for that type. The comment above the first loop even warns that the count has to match the enum. SuffixSet has the same problem. It sizes its static array to 18 and fills it by raw index, in an order that is not ascending, so the mapping from slot to enum member only lives in someone's head. A new map type would then either never load or index past the array, and the fault would only show at runtime. I'd rather the enum carry its own count. So I'm giving ImageType a final Map_Count sentinel and using it for both loop bounds and the array size. I'm also indexing suffixes by the named enum members instead of numbers.

This does mean Map_Count is now a value of ImageType. Any code that switches over ImageType or iterates all of its values probably needs a look so the sentinel isn't treated as a real map. Passing Map_Count to GetSuffix throws, and I'm updating that comment to say so. A test should check that every ImageType below Map_Count gets a non-null suffix, and that each loader loop visits exactly those values.